The command-line harness can run a list of interactions against one object, but every interaction runs as the first sim. There is no way to let simulated time pass between steps, and no way to choose the lot's venue type. That makes it impossible to try objects such as the pet feeding station from the command line. That object needs a community lot, a pet actor (added with --with Dog), and a stretch of waiting for its timer or sabotage to fire. I want the harness to handle all three, so these scenarios can be checked by hand the same way the unit tests check them.

Right now Program parses its options into locals and builds a Host. It adds the extra sims, places and carries things, and then, for each positional interaction, calls host.Run(obj, interaction). That call names no actor, so it presumably acts as the default sim. The Host already exposes what I need. The new feeding-station tests set host.Lot.VenueType, call host.Run with a specific Sim, and call host.Wait(station, minutes). The CLI just never reaches any of it.

For the venue I'll add a --venue option stored as a nullable string. When it is given, I parse it case-insensitively into MetaAutonomyVenueType with Enum.Parse, which needs the Sims3.Gameplay.Autonomy using. That matches how --with already parses CASAgeGenderFlags. I set it right after constructing the Host and before any objects are created, since the tests set the venue before Create and the station's behaviour probably depends on it from the start. The usage string gets the new flag.

For actor and waiting I'd rather not add more flags, because ordering matters: a wait has to sit between particular interactions. So I'll encode both in the positional token itself. A token whose head starts with "wait=" becomes host.Wait(obj, minutes). Otherwise an optional "@N" suffix picks the actor as a 1-based index into host.Household.Sims, and with no suffix it falls back to index 0. I'm assuming that is the same sim the old call used; that still needs a look at Host. Bad input, such as a non-numeric index or an index out of range, will just throw. That is acceptable for a developer tool. A quick manual check should cover running Fill, OnOff, SetFeederTimer:(4), then EatFood@3 with --with Dog and --venue Community, then wait=260, and confirming the bowl refill line shows up in the trace.